Several methods in the directory object DTO factory code assign a freshly built value to a local variable, usually named `result`, and then return that variable on the very next line. This adds noise, and it is the kind of pattern code analyzers flag as an unnecessary assignment. The cleanup should cover the two public object-creation overloads and the private account-status and password-status builders, and each should return its value directly. Behavior, signatures and return values must stay exactly the same. This is a readability-only cleanup.

Today the two overloads that take a search result or an object snapshot each build a `DirectoryObjectPropertiesSource` (a search source or a snapshot source) and pass it to `CreateObject`. They store what comes back in a `DirectoryObjectDto result` and return that local. The private builder that produces a `DirectoryAccountStatusDto` from disabled, lockout and `accountExpires` data does the same thing, and so does `GetPasswordStatus`, which builds a `DirectoryPasswordStatusDto`. None of these locals is read again, logged, or changed between assignment and return, so they add nothing.

I'll return the expression directly in those four places. One alternative is to turn the methods into expression-bodied members. That doesn't fit, because each method still has argument null checks, source construction or branching logic before the final statement. Another option is to keep the variable for debugging, but a breakpoint on the return line serves the same purpose. For the object overloads I keep the explicitly typed `propertiesSource` local, since it makes the conversion to the base source type visible and the change doesn't call for touching it.

Evaluation order doesn't change. The constructor arguments and the `CreateObject` call are evaluated exactly as before, and exceptions from them propagate the same way. Nothing outside these methods needs to change. Existing tests of object creation and of the account and password status mapping should keep passing without modification. If any test is needed, it should confirm that the returned DTOs carry the same disabled, locked-out, expiration and password-last-set values as before.